The ModelDB class carries small bits of leftover clutter. The constructor copies filepath into a local variable that adds nothing. Each update method (coins, high score, buying and changing skins, and the combined coins-and-score save) stores the result of Execute in an `stchange` local that is never read. This produces unused-variable warnings and makes the class harder to read. The cleanup should remove that noise and keep the behaviour exactly the same.

Right now the ModelDB constructor assigns filepath to a local `dbPath`. It then uses `dbPath` both to open the SQLiteConnection and in the "Final PATH" log line. The alias is pointless, so I will use filepath directly in both places. The connection arguments and the logged text stay the same. In UpdateCoins, UpdateHighScore, BuySkin, ChangeSkin and the combined coins-and-score method, `_connection.Execute` returns an int that goes into `stchange`, and nothing ever reads it. I will call Execute as a plain statement and discard the affected-row count.

I will not start returning that count or checking it. The methods are void, and changing their signatures would ripple into the callers, probably DataBaseController, which needs a look before anything like that. This pass is purely about removing unused locals. The SQL strings and parameter arrays stay untouched, including the mixed "UserStats"/"userStats" spelling. SQLite table names are case-insensitive, so that is not a concern here. The same kind of tidy-up fits other spots: GetAllSkins in DataBaseController, the `prueba` temp in ScoreManager, and the unused particle reference in DetectCollition. No new tests are needed. Any check would simply confirm that coins, high score and skin updates still persist, and that the connection still opens at the same path.